ReportController is declared as a separate full class in several files, each with its own objTC field and its own IN-list quoting helper, so the project does not build. It should be one class split across files, with one consistent way of quoting lists.

Each report file declares ReportController as a plain class. Each also carries its own TransController objTC (the log-book file adds objWAPIUC and objTranslator), most carry a private ToSqlInList, and some carry ToIdList or QuoteBranchList instead. The compiler sees duplicate type definitions. The copies of ToSqlInList also disagree. This one trims every outer quote with Trim('\'') and turns an empty input into a single ''. Others unwrap one pair of quotes and undo doubled quotes first. One returns null for null input. I am making every part partial and dropping the per-file fields and helpers, and TransactionController gets the same treatment for objTC and SqlText. The unused BLOGIC.JSONData import also goes.

This only works if a single shared declaration of the fields and helpers, with one chosen behaviour, probably in its own file. That still needs a check, along with every caller, since quoting differs slightly for inputs like "'a''b'". Tests should pin down null, empty, already-quoted and embedded-quote inputs.